Loading a game system whose save file or resource does not exist goes wrong. Instead of leaving the system's current data alone, the load can hand the system leftover content from whatever was loaded before, or fail while parsing nothing. A missing save is a normal case, for example on first launch, so it should be a harmless no-op: the system should keep the data it already holds when there is nothing to load.

The loaders that fill the static `_data` buffer return early when the asset is missing. That covers both the `Resources.Load` branch and `LoadXML(TextAsset)`. The early return skips the assignment, so `_data` keeps the text from the previous successful load. `DeserializeObject` probably reads that buffer right after loading. A missing file for one system can therefore deserialize another system's XML, and `ForceLoadOfSystem` passes the result straight into `LoadSaveData`. If the buffer happens to be null, `DeserializeData` would push null into `StringToUTF8ByteArray` and the XML reader, which likely throws. The real bug is the stale buffer, so I'll make both loaders write null into `_data` when the asset is absent instead of returning. That way "missing" is an explicit state rather than a leftover.

Next, I'll have `DeserializeData` return null for null input. `ForceLoadOfSystem` and `ForceLoadOfDirectoryFile` will only call `LoadSaveData` when they get something back. I prefer guarding the callers over pushing a null into every system's `LoadSaveData`, because each system would then need its own null handling. The other load variants, such as `ForceLoadOfAltDirectoryFile`, and the non-project-resource branch still need a look for the same pattern. The test should load a system successfully, then point it at a name with no data and assert that the system's data is the same object as before, not replaced and not filled with the earlier file's contents.